The mapping grid user control still lives in the old ELRIVEX namespace, while the rest of the shared migration library, including the message toast and its resources, is moving to Sage.UK.ZALVADOR.S50.Migration.Common. Until it follows, the control refers to types under names that no longer match and will not build alongside the renamed pieces. Move it into the S50 namespace so the shared library is consistent and the designer code keeps resolving the toast and its message type.

The control sits in Sage.UK.ZALVADOR.ELRIVEX.Migration.Common and imports both the Common.Messages and Common.Resources namespaces under that root. Its designer code names the toast by full path, constructing Sage.UK.ZALVADOR.ELRIVEX.Migration.Common.MessageToast and setting InfoType to ...ELRIVEX...MessageType.WARNING. The toast is now declared as MessageToast in the S50 Common namespace, and the sibling popup mapping form is being renamed the same way, so these fully qualified names have to follow or the control breaks.

I change the namespace declaration, swap the Resources import for the S50 one, and rewrite the two fully qualified designer references. I drop the Messages import rather than renaming it: MessageToast sits in Common itself, and this file probably needs nothing else from a Messages namespace, though I should confirm no other type here came from there. I keep the designer's fully qualified style instead of shortening to bare names, since the designer regenerates it that way and it matches the popup form. The toast's colour and layout settings stay as they are.

Other files in the library, resx designer namespaces and any embedded-resource names tied to the old root still need a look, because a stale root there fails only at runtime. A test should build the control, or at least a MessageToast set to MessageType.WARNING, under the S50 namespace and check that the toast takes the warning colour, 255, 249, 240, which the new toast class sets for WARNING.